The weighted unit-type pick for drones is off by one. A roll equal to a weight boundary goes to the earlier type, and a type with zero preference can still be chosen when it comes first. Each type should be picked in exact proportion to its weight, and zero-weight types should never be picked.

The loop takes a roll from Random.Next(0, TotalPreference), which is probably 0 to TotalPreference minus one. It subtracts each entry of PickUnitTypeForDrone_ChanceByListIndex in turn and returns as soon as the remainder is <= 0. That means a roll landing exactly on a cumulative boundary goes to the earlier type. With weights 100, 10 and 0, the first type gets 101 of the 110 rolls instead of 100. A zero-weight entry is returned whenever the remainder is already exactly zero when the walk reaches it. The worst case is a zero weight in first position with a roll of 0: it is returned at once.

Changing the test to strictly < 0 returns the first index whose running total exceeds the roll. Each type then owns exactly its weight's worth of rolls. A zero weight can never flip the sign, so it is never returned. I'll fix the existing comment to match.

One edge case needs checking. If TotalPreference is 0, the walk now falls through to null rather than returning the first entry, so callers' null handling needs a look. A test should pin down that, with weights 100, 10 and 0, a roll of 99 gives the first type, 100 gives the second, and the zero-weight type never comes back, even when it sits first.